Pausing a crawl at the wrong moment misbehaves in two ways. If a page and a file are both failing and waiting between retries, Pause does not stop them: the site keeps getting requests. If the parser is handing newly found links to the main window when Pause is clicked, the window can hang. I want Pause to answer promptly and stop all requests in both cases. After Run, the crawl should finish normally and save every page and file exactly once, with nothing missing and nothing duplicated. A user who pauses and resumes must get the same result as an uninterrupted crawl.

The parser thread talks to the form through mainApp.Invoke when it checks whether the main job is already in the link tree and when it adds that job. Invoke blocks until the form's thread runs the delegate. Pausing makes the form wait for the parser thread to end. If the parser is inside an Invoke at that moment, each side waits on the other. The retry loop in getWebResponse also never sees abortRequested, so a pause during the pause between connection retries probably runs through the rest of the retries. With connectionRetries at 30 and a one-second pause, that means many more requests after the user asked to stop.

On the production side, getWebResponse takes abortRequested by ref so both the parser and the downloader can stop between retries. The parser gets a small invoke helper that uses BeginInvoke and polls the wait handle, returning null once an abort is requested. I prefer this to dropping the form calls or making them fire-and-forget: the tree check needs an answer, and the parser must not go on parsing with a stale view of the tree. Because a call the parser gave up on still runs later on the form's thread, run clears checkedMainJob so the tree is asked again on resume. parseCurrentJob clears currentJob only once the job has a queue, meaning it was recorded as completed or failed. A job cut short stays current and gets requeued rather than lost or saved twice.

To test this, the local test site needs to answer some paths with 503 and count requests per path. That gives the site an Unavailable list and a concurrent Requests dictionary, and Respond counts before it decides on the reply.

The first test crawls a home page that links wait.html and embeds f1.gif, with both unavailable. Retries are high and the pause short for both parsing and download preferences. Once each path has been asked for at least twice, both threads are inside their retry loops. The test clicks Pause, takes the counts, lets three seconds pass, and requires the counts to be unchanged. It then clicks Run, makes the site available, waits for parsingStatus and downloadStatus, and requires the save directory to hold exactly f1.gif and wait.html with the right contents. That pins down both "asks nothing more" and "saves once".

The second test targets the hang. It uses a home page with two links and saveMethod 3, which files pages under a host_port directory. It waits until the tree holds one node. Then it blocks the test's own thread, which is the form's thread, for a second. Since the window takes no messages, the parser, having read the home page, is stuck handing over links. Pause must then return within 2000 ms. After Run, the host directory must hold exactly a.html, b.html and index.html. That checks that links handed over before the pause are taken once and not lost or duplicated.

Both tests call stopUpdates on the statistics panel after each start so its timer does not interfere. Both reset the form in finally. The three-second quiet window and the two-second bound are generous on purpose, to keep the tests stable.